The storage-duration unit values are being named in the singular (Day, Week, Month, Year) instead of the plural. The conversion from a unit to a time span still uses the plural names. It must follow the new names and keep returning the same durations.

The switch turns a StatisticsStorageDurationUnit into a TimeSpan. Days gives one day, Weeks seven, Months a fixed 30 and Years a fixed 365, whatever the calendar says. Any other value falls to the default branch, which the comment says throws when the subset is set. Once the enum members take singular names, the plural case labels no longer resolve and the code stops compiling. So I rename the four labels to Day, Week, Month and Year and leave each returned span exactly as it is.

I could keep plural aliases in the enum instead. That would give duplicate names for the same values and leave two spellings in use, so I follow the rename. Any other place that still uses the plural members needs the same update. If these values are stored or serialized by name, for example in configuration XML, the new names may stop existing settings from reading back, so that needs a look. A test should check that each unit maps to the same span as before and that an undefined value still throws.